Percentages in the building upgrade panel, such as the task crit chance, sometimes show floating-point noise: a long tail of digits where a tidy value like "15%" is expected. Other percentage labels have the same flaw. All of them should show clean, readable percentages.

For the crit-rate line, the building code multiplies `reward_crit_rate1` by 100 and joins the result straight onto "%", once for the current level and once for the next level when `nextSubVo` exists. That value is probably a float. A rate like 0.15 has no exact float form, so the product is slightly off. Default float-to-string conversion can then print the full round-trip digits on some runtimes, and the label shows that noise. Formatting with "G7" caps the output at seven significant digits, about what a float really holds. The noise goes away and real fractions such as 12.5 still show.

I prefer this over a fixed-decimal format like "F2", because "F2" would turn whole numbers into "15.00". Both branches need the change. So do the similar labels in the equipment reinforce rate, player exp rate and arena exp rate. G7 only switches to exponent form for values far outside percentage range. A test should check that 0.15 shows as "15%" and 0.125 as "12.5%".